The UPS pickup tools misbehave when they are run more than once in the same transfer folder, and they also fail in a few edge cases. A second run should still write its request and reply XML copies and export rows without errors. When the service returns more rate charge lines than the export table has columns for, the tool should keep going instead of failing. A SOAP fault that has no detail still needs a readable ERRMESS. The splash window should close when processing ends. Users rely on these unattended runs producing the export file every time.

In the pickup creation code, each XmlWriter created for PickupCreationRequestSend/Return is serialized into but never closed. The file handle probably stays open, and the output may not be fully flushed. A later run in the same transfer folder, which rewrites those files, is then at risk. The creation code also has three more gaps. The charge-detail loop writes RRCDCC/RRCDCD/RRCDCA/RRCDTA with suffix i+1 for every returned line, with no bound, so a table with fewer field sets fails on the first missing field. And the SoapException handler dereferences se.Detail.InnerText, which throws when the fault carries no detail. The method closes exportDatenbank, importDatenbank and con at the end but never closes splashFenster.

I close each writer right after Serialize, before the service call, so the request copy is complete even if the call throws. For charge details I can either cap at a fixed count or stop at the first suffix the table lacks. Asking exportDatenbank.FieldNumber("RRCDCC" + (i + 1)) > 0 in the loop condition adapts to whatever table the customer has, and I don't have to pick a magic number. I only check RRCDCC and assume the other three fields come with it. The ERRMESS write falls back to se.Message when Detail is null. Closing the splash window goes after the database and connection closes.

The same fixes go into the cancel code and the other pickup handlers: writer closes, the null-Detail fallback, the bounded charge loop where it applies, and sf/splashFenster closing. A test should run the creation twice in one folder, then cancel twice. It checks that the PRN matches ^29[0-9A-F]{9}$, that the first cancel's REGWSC is "005", and that the second cancel's ERRMESS gives the "not found" text for that PRN.